Timestamp conversion is done inconsistently across the game. Most places use one pair of helpers, but the sign-in stamp is written a different way, and all of it sits in a general utility class. I want one shared converter used everywhere, so daily resets and cooldowns agree on what "now" and "same day" mean.

CheckAndResetTicket reads playerInfo.lastRefreshTicketTS and turns it into a DateTime. If that date is not the same day as now, it sets TicketCount back to 3 and stores a fresh stamp. Today both conversions go through Util. Util is becoming a formatting and model helper, and its own summary points to TimeTool for timestamps. So I route both directions through TimeTool. Its TimestampToDateTime takes a string, which is why the long gets concatenated with "". I use the same calls at every other site, such as SignInItem, LotteryPanel, SeatPanel and ShopItem. That is better than keeping a second helper in Util, where values written by one scheme could be read back by another.

Edge cases: a stamp of 0, which probably means never refreshed, should still count as a different day so the reset happens. Stamps already saved must be in the same unit and time zone that TimeTool expects. That still needs a look, and so do the 120 and 180 cooldown checks elsewhere. Tests should pin down three things: a stamp from today leaves the tickets alone, yesterday's resets them to 3, and a round trip through DateTimeToTimestamp and TimestampToDateTime lands on the same date near midnight.